Dungeons whose levels are derived from a previous difficulty come out wrong. Their level stats are scaled by the experience multiplier when one is set, not by the difficulty multiplier. Their waves lose the talks before and after. Their monsters lose their count. A missing general drop makes dungeon construction crash. A wave's camera number defaults to 0 instead of the intended -1 when the JSON omits it. Derived difficulties should keep their predecessor's content. They should scale difficulty and win experience independently, and they should load cleanly when optional data is absent.

Right now the dungeon constructor calls m_GeneralDrop.CalculateChances() with no check, so a dungeon defined without a general drop throws. When a dungeon copies levels from a previous one, it builds each DungeonLevel by passing m_ExpScale if that is above 0.01f, and m_DifficultyScale otherwise. So a dungeon that sets an experience scale has its whole level scaled by that factor, not just the reward. The wave copy carries over the respawn and camera numbers but leaves m_TalksBefore and m_TalksAfter unset. The monster copy skips m_Count, so derived monsters probably fall back to whatever the default count is.

My fix is to always pass m_DifficultyScale into the DungeonLevel copy constructor. After that I overwrite m_WinExperience as the rounded previous value times the old fallback factor: m_ExpScale when it is above 0.01f, otherwise m_DifficultyScale. Another option is a second scale parameter on the copy constructor, but patching the one field keeps the constructor's contract as it is. This does assume the copy constructor itself scales m_WinExperience, and I still need to check that. The talk lists are copied by reference, which is fine as long as talks are only read, so that needs a look. I also guard the drop call with a null check. m_CameraNumber gets an explicit -1 initializer because DefaultValue(-1) together with DefaultValueHandling.Ignore only affects serialization. On deserialization a missing field otherwise stays 0, which differs from m_EnemyRespawnNumber, which already initialises to -1.

A test should build a base dungeon and a derived one with distinct difficulty and exp scales. It should check that level stats follow the difficulty scale and win experience follows the exp scale. It should check that exp falls back to the difficulty scale when the exp scale is at or below 0.01f. It should check that talks and monster counts survive the copy, that a null drop constructs without error, and that omitted cameraNumber reads as -1.